When a scenario is set up over a TxtInOut folder that already holds time.sim and print.prt, it still gets the default run period, sub-daily settings and warm-up years. The project then shows dates that do not match the model. Writing time.sim and print.prt back from the scenario replaces the model's real period with the defaults. A new scenario should take its start and end dates, sub-daily step and warm-up years from those files where they exist, so a newly created project matches the model it was made from.

Right now init_scenario builds the scenario_properties from instanceDefaults only: default run options, print, calibration with the DREAM defaults, and sensitivity settings. It never looks at the TxtInOut folder at fullPath. So if that folder already holds a configured model, its time.sim and print.prt are ignored. The next time time_sim_file or print_prt_file writes them out, the model's period is lost. The fix belongs here and not in each caller, because every caller that creates a scenario over an existing folder should get the same result.

I will read the files in the layout the writers use: a title line, a header line, then the values on the third line, split with splitStringBySpace. In time.sim the values are day_start, yrc_start, day_end, yrc_end and step. A day of 0 means the year's first day at the start and its last day at the end. So I clamp the start day to at least 1, and map an end day of 0 to 31 December. Other days count from 1 January. A step above zero means the run is sub-daily. If 24 divides evenly by the step, the time unit is hours and the timestep is 24 divided by the step. Otherwise the unit is minutes and the timestep is 1440 divided by the step. For print.prt, the first field on the third line (nyskip) gives run_warmup. If either file is missing, that part keeps its defaults.

A test should create a project whose Calibration folder holds time.sim with "1 2001 365 2005 0" and print.prt with nyskip 2. It should then check that the run period is 2001-01-01 to 2005-12-31 with warm-up 2. It should also check that time_sim_file reproduces the same third line, so reading and writing agree.